The RTF export of Word documents produces files that readers reject or show wrongly. The output has no proper RTF header, and its groups do not balance: paragraph-mark groups, form checkbox fields, image shapes and nested table rows are each left open or closed at the wrong point. Image picture sizes go under the wrong keywords. A no-break space swallows the character after it. The export should produce well-formed RTF whose braces balance, whose images keep their intended pixel and display sizes, and whose text after a no-break space survives, so the files open cleanly in common word processors.

The document preamble is written as "\deff0\deflang…" with no opening "{\rtf1\ansi" before it, so the output probably never starts as an RTF document at all. I want the opening brace and header written in front of \deff0 in the same statement. Before doing that I need to confirm that nothing earlier in the writer already emits a header or an outer group, since a duplicate would be just as broken. The outer group also has to be closed at the end of the document, and I should check that this closing brace really exists.

Most of the other faults are brace imbalances, and each is local. At the end of a paragraph the writer appends "{\fs" with markSize and the end word (\par, or \line in nested cells), and then only a newline. The comment claims that this group is closed by the group opened at the start of the paragraph. That cannot be true: nothing closes either group. The right fix is to close both right after the end word, and to rewrite the comment to say that. For form checkboxes, the instruction group ends after " FORMCHECKBOX" and \sz is written, but the group that holds it is still open when {\fldresult begins. The result then ends up nested inside the instruction part of the field. One closing brace before {\fldresult fixes it, and the trailing "}}}" then closes the value group, the fldresult group and the field. In nested table rows, the {\nonesttables group is opened, {\nestrow} is written, and then only the inner group is closed, so the nonesttables group leaks into everything that follows. It needs one more closing brace before {\pard}.

The image shape is wrong in two ways. When alt text is present, the wzDescription property appends "}}}". That closes \sp, and then it also closes \shpinst too early. It should close only the \sv and \sp groups. At the end, only the \pict group is closed, while \shptxt, \shpinst and \shp are left open, so the end needs four closing braces. This balances in both branches: the bitmap branch writes only {\shptxt, and the other writes two complete \sp groups before it.

The picture keywords are also paired with the wrong values. \wbmwidthbytes is given pixelWidth, \picw gets pixelHeight, \pich gets the display width, and \picwgoal gets the height. Every value sits one keyword off. I will pair \picw and \pich with the pixel sizes and \picwgoal and \pichgoal with width and height. I am dropping \wbmwidthbytes rather than shifting it, because the only value at hand is pixelWidth. A width in pixels is not the byte width of a 24-bit row, so I have nothing correct to give it.

For the no-break space, the writer emits "\u160 ". The space only ends the control word. A reader using \uc1 then skips the next character as the fallback, and that is real text. Writing "\u160?" gives the reader a fallback character to skip. RTF's default skip count is one, but I should check that the header does not set \uc to some other value.

Tests should check that the output starts with "{\rtf1\ansi" and that braces balance across the whole document. The document should include nested tables, checkboxes, and images both with and without alt text. Tests should also check that "a\u00A0b" keeps the "b". Picture tests should confirm that \picw and \pich carry the pixel sizes and that the goal keywords carry the display sizes. For checkboxes, a test should confirm that \fldresult is a sibling of the instruction group, not nested inside it.